Many Ebx value types build their GetHashCode from the same FNV-style offset basis and prime, but each one writes the numbers in by hand and in different ways: 2166136261 cast to int, -2128831035, 0x811c9dc5. That is hard to read and easy to mistype. The constants should be defined once and every hash method should use them, with the hash values staying exactly the same.

In this file GetHashCode starts from (int)2166136261 and, for each of Color, Title, Unit, MaxValue, ClampMax, ClampMin, DrawInGraph and DrawInStats in turn, multiplies by 16777619 and XORs in that field's hash. The sibling Ebx types follow the same pattern but spell the basis three different ways. All three are the same 32-bit value, but a reader has to check that. I am adding FNV1Hash with Init and Prime and pointing every type at it. A per-type helper, or folding this into HashCode.Combine, would change hash values and also make the work more than a rename. Using named constants keeps each result bit-for-bit the same.

Init has to be an int whose bit pattern is 2166136261 (-2128831035), and Prime has to be 16777619. Both should be const, so the expressions still fold inside the existing unchecked contexts, including the one-line forms that wrap only the first multiply in unchecked. Field order and the null-field throwing behaviour stay as they are. The remaining files follow the same pattern. A test should pin Init and Prime to those values and check that a sample object's hash is unchanged.